The UintToUNorm compositing operator tags its result with the old "Output" content kind. That kind is being retired in favour of texture-specific tagging, so the operator would be left inconsistent with the other texture operators. Its output should be marked as texture content like theirs, so tooling treats it uniformly.

Today UintToUNorm's Apply returns a Texture2dReadView, but its Content attribute passes ContentAttributeType.Output. Texture-returning operators across the library, including UVRemap, Threshold, the stencil and 1D debug views and the render-to-texture nodes, are moving to ContentAttributeType.Texture. Some of those previously passed no type at all. The fix here is to change the attribute argument to Texture and keep the "Output" name, so any graph wiring that refers to that pin by name should still work. The Metadata attribute and the method signature stay as they are.

The other option would be to leave the operator on Output. That would keep the type around, or leave this node as the odd one out once Output is dropped. Where ContentAttributeType is declared is unclear to me; the neighbouring files gain a using SeldaVik.Runtime, so I add the same import here, probably for that reason. A test should check that reflection on Apply yields a Content attribute named "Output" with type Texture.